In the tests, the code that pulls the anti-forgery token out of a page is written twice with the same regular expression. The upload test and the shared form-posting helper each carry a copy. It should live in one place, so that a change to the token markup only needs one fix.

Today AdminUploadsAnImageAndNonImagesAreIgnored fetches /Home/uploads and runs its own Regex.Match for the hidden __RequestVerificationToken input. Site.PostForm does the same match on its token page. The upload test can't simply call PostForm, because it has to send multipart content with a file, while PostForm only builds url-encoded forms. That is probably why the regex was copied.

So I'll put just the extraction into a public static helper on Site that takes the page text and returns the first match's group value. PostForm will use that helper, and so will the upload test. The test then no longer needs the System.Text.RegularExpressions using. Behaviour should stay the same, including the case of a page without a token, where the empty group value is still returned. The existing upload and form tests already cover this, so passing with the token still accepted is the check I need.